On the score view page, each period shows its header, but its score rows don't come up properly. A tapped quarter should list its points, such as a goal for #9 under the 1st quarter. This also needs to hold for a side with no team sheet, so officials can check a submitted result.

Today the period template class atk builds the per-period stack. It binds its inner layout's ItemsSource to "Scores" and gives it a DataTemplate built from a new atl with root passed in. But atk has no root field of its own, and nothing sets PointsList's item template with a page reference. So the row template has no page to bind against, and the rows don't render. I'll add an internal root field to atk and have the ViewScorePage constructor set PointsList's item template to atk with root = this, before the view model and binding context are set. For the rows, I'll ask the page for its score row template through root.CreateScoreRowTemplate() rather than building a separate atl inline, so the row template lives in one place on the page. The same pattern applies on ScoreRugbyGamePage with ary.

A test should score a goal for a side with no team sheet and submit the final score. It should then tap the quarter on the score view and check that "Goal" with "9" appears beneath it.